The level and game-over code is full of `(int)` casts on values that are probably already integers, plus a duplicated level-cap check. This noise hides real conversions and suggests types differ when they don't. Clean it up without changing any values or behaviour.

In LevelController, each rank field (totalXp, xpDoneThisLevel, xpLeftThisLevel, level, nextLevel) is assigned from a local with an explicit `(int)`. If those locals and fields are already int, the casts do nothing. I still need to check their declarations before dropping the casts, because if any is a float or long, removing the cast breaks the build or changes the result. GetRankIcon(level) already takes `level` without a cast, which suggests it is an int. The comment saying rankIcons needs at least 13 entries is unrelated, so I leave it alone.

The same cleanup belongs in the files that go with it. In GameOverUIController, drop the casts on List.cfr, cfk, cfrev and level_max, and collapse the `currentLevel < level_max` condition that appears twice in a row. In ServerBrowser, the generic Instantiate returns a GameObject directly, and `(float)realIndex` is implied once it is multiplied by a float spacing. A test should confirm that rank fields, credit totals and button positions come out unchanged, and that levelling still stops at level_max.